When several accounts share a username that differs only by letter case, the startup cleanup renames all but one of them. If one of those accounts is the Windows user, that account should be the one that keeps its name, but the cleanup does not pick it reliably. The Windows account can be renamed, and that can break how that person signs in. The method also needs to be reachable from tests.

In `RenameDuplicateUsernames`, each group of case-insensitive duplicates picks an `activeUser` to keep its name. The rest get a numeric suffix. When a `windowsUser` is found in the group, the code tries to pick the entry whose `Username` equals it, using `StringComparison.Ordinal`. But it compares `Username` to the `windowsUser` object itself, not to its `Username`. So the intended match is probably never made, and the code falls back to `usersWithLowerCaseUsername[0]`. That means whichever duplicate comes first wins, even when the Windows account sits later in the list. The fix is to compare against `windowsUser.Username`, keeping the ordinal comparison, since the candidates differ only by case. I keep the `?? usersWithLowerCaseUsername[0]` fallback, so a group with no Windows user behaves as before.

I also make the method `internal` instead of `private` so a test can call it directly. Whether the test project already has `InternalsVisibleTo` still needs a look. I trim the usings in this partial that it no longer needs. A test should build a group of usernames that differ only by case, with the Windows user not in first position. It should check that this account keeps its exact name while the others get suffixes. A second case with no Windows user should check that the first entry is kept.